Variable names across the enemy and room scripts are misleading. In VampireAI, the spawned bat is held in a variable called batPrefab, even though it is a live scene instance rather than a prefab. Names like this make the code harder to follow. Rename them so they say what they actually hold, and leave behaviour unchanged.

In VampireAI's bat phase, the coroutine hides the health bar and disables the collider. It then instantiates the bat asset, gets BatAI from the result and initializes it with the vampire. If enemyHealth.isChilled is set, it starts batAI.SpawnChill. After that it loops on yield return null until the spawned object is destroyed. The local that holds the spawned object is called batPrefab. The serialized field bat is the real prefab, so the name makes the while check look like it is waiting on an asset. It is actually waiting on the live object that BatAI destroys. I am renaming it batInstance, matching coinInstance, which is already used in EnemyHealth.

This is a rename only. The new name goes on the declaration, the GetComponent call and the null check in the loop. Nothing else references the local. The same cleanup applies elsewhere: BatAI's warning object, EnemyHealth's chill particles and coin value variable, and a few other locals. There is no new logic to test. A smoke test should confirm that the vampire still waits for the bat to return and that the chill still carries over to it.